The cash-flow projection report code still refers to the old Sage.Simply.DataViewer.RawData namespace and carries several unused imports. It should depend only on the data-viewer framework's data namespace and import just what it uses, so retiring the old namespace doesn't break this report.

Today this file imports Sage.Simply.DataViewer.RawData alongside the DataViewerFramework namespaces. The same swap is happening in the TimeBilling reports, the QuickBooks conversion code, the statement-of-cash-flow report and the framework report classes, each moving to Sage.Simply.DataViewerFramework.Data. That suggests the data types it needs are probably reached through that namespace now, and the old one is being phased out. I could keep both imports during the transition, but that would leave a dangling dependency on the namespace being retired. Pointing at the framework namespace is cleaner.

While I'm here, I'll drop imports that appear unused: Simply.Domain.Reports.Xml, Simply.Domain.Reports.Xml.Support, Simply.Domain.Controls and Simply.Framework.Domain.Reports.Support. Before removing each one, I still need to confirm that no type in the file resolves through it. This is an import-only cleanup, so behaviour doesn't change. The check that matters is that the project builds cleanly and that names like the cash-flow report classes still resolve to the same types, with no new ambiguity between namespaces.